Two record instances holding the same values can end up with different hash codes. Because of this, lookups, de-duplication and grouping in hash-based collections treat equal records as distinct. The hash code needs to depend on the record's values so that equal records always hash alike.

Today `GetHashCode` returns `base.GetHashCode()`, which is the default reference-based hash. The class probably overrides `Equals` to compare field values, so two equal records usually get different hashes. That breaks the Equals/GetHashCode contract, and dictionaries, HashSets and LINQ `Distinct` or `GroupBy` will miss matches. I plan to combine every field that takes part in equality, using the classic unchecked 17/23 multiply-add. I prefer it to `HashCode.Combine` because I can't assume the target framework provides that. It also avoids building a tuple of twelve members.

The reference members `Factory`, `Project`, `ElectricKey`, `ItemTypeExtra` and `Cim` get null checks. `ItemType`, `ItemId`, `Edge`, `Text`, `Dimension`, `CutMesh` and `Side` are added directly, so they must be integer-valued. I still need to confirm that this field set matches `Equals` exactly. If `Equals` compares strings case-insensitively, plain `GetHashCode` on the string would disagree with it. Mutable properties would also change the hash of a record already sitting in a set. A test should check that two separately built records with equal values have the same hash and are found as a dictionary key. Null members should not throw.